The project does not build: `DefaultBrowser` is declared as a separate class in two source files of the same namespace, so the compiler sees a duplicate type. Both files should contribute to one `DefaultBrowser`, with each member defined only once. Callers of browser detection, opening, resetting and command routing should keep working exactly as before.

This file declares `internal static class DefaultBrowser` with `IsEdge`, the registry lookup behind `CurrentName`, and `Reset`, `Open` and `Run`. Another file in `IxroRia` also declares `static class DefaultBrowser`, holding the YouTube host list and the shlwapi import. Two non-partial declarations of the same type cannot coexist. Renaming one of them would force every caller to change. Making both declarations partial merges them into one type and leaves call sites alone, so that is the route I take. The accessibility matches, because a top-level class without a modifier is internal.

Once the two parts merge, any member defined in both becomes a duplicate, so this file has to give up `Reset`, `Open` and `Run`. Before I delete them, I still need to confirm that the other part, or another file, provides them with the same behaviour. `Run` must send "web:" commands straight to `WebAssistant`, use `ExtensionBridge` when the browser is not Edge (returning "extension" or "extensionMissing"), and otherwise call `EdgeAssistant`. `Reset` must set `SiteSession.ResetRequested`, and `Open` must shell-execute the address. A test should pin down that routing in `Run` and that `IsEdge` still treats null or spaced names as before.